The project does not build: `Jet_Moto_main` is declared as a non-partial static class in many separate source files, so the compiler sees conflicting duplicate definitions. Several files also import namespaces that may not exist or go unused. The project needs to compile cleanly.

In this file, and in many others, `Jet_Moto_main` is declared as `public static class` inside the `Recompiled` namespace. C# allows one type to be spread over several files only if every declaration is marked `partial`, so each of these files currently defines a conflicting type with the same name. This file also imports `RecompOne.Runtime.Abi.O32`. The code here probably does not need it, and it may not even resolve. The rest of the file uses Context, Dispatch and Memory.

The fix is to add `partial` to every declaration instead of merging all the functions into one giant file. That keeps the per-function files as they are. The stray using directive goes too. Every declaration has to change together, since one missed file still breaks the build. Other files drop similar usings, such as Vulkan, Kernel and Timing, and those need a pass for the same reason. A successful compile of the whole assembly is the test that matters, along with checking that methods like `func_8013312C` still resolve as members of `Jet_Moto_main`.